The project is moving to a newer Avalonia release, and the message box library it uses for error and confirmation dialogs no longer builds against it. The library's replacement has different namespaces, type names and method names, so the utility code that shows the error box, the Yes/No confirmation box and the fatal error box stops compiling. These dialogs need to keep working as they do today: owned by the main window, centred on it, not resizable, topmost, with the same icons and buttons. The Yes/No prompt must still report whether the user chose Yes.

Today each helper in this utilities class builds a MessageBoxStandardParams with the button set, title, message, icon, CenterOwner startup location, a fixed maximum width, no resizing, ShowInCenter and Topmost. Some also set a ContentHeader. It then asks MessageBoxManager.GetMessageBoxStandardWindow for an IMsBoxWindow<ButtonResult> and awaits ShowDialog on AppData.m_MainWindow. The error helper ignores the result. The confirmation helper returns true only when the result is ButtonResult.Yes. The third helper checks for ButtonResult.Ok and then, if the main window is not null, acts on it.

All of that relies on the MessageBox.Avalonia namespaces: the root, BaseWindows.Base, DTO and Enums. The replacement library for current Avalonia moves these to MsBox.Avalonia, MsBox.Avalonia.Base, MsBox.Avalonia.Dto and MsBox.Avalonia.Enums. The window interface becomes IMsBox<ButtonResult>, the factory becomes GetMessageBoxStandard, and the owner-modal call becomes ShowWindowDialogAsync. The parameter class keeps the name MessageBoxStandardParams, so the initializers can stay as they are, provided the properties I set still exist under the new Dto namespace. The compiler will flag any that do not. The icon is written fully qualified as MessageBox.Avalonia.Enums.Icon.Error or Icon.Setting, probably to avoid a clash with another Icon name in scope. That reason is unclear, so I keep the qualification and only change the prefix to MsBox.Avalonia.Enums.

The new interface offers more than one way to show a box, such as a plain window or a popup that picks its host from the application lifetime. I want behaviour to stay as close as possible to the old ShowDialog with an explicit owner. CenterOwner only means something with an owner, and the confirmation result must not come back until the user answers. That makes ShowWindowDialogAsync with AppData.m_MainWindow the direct counterpart. Switching to a popup or an unowned window would quietly change modality and placement.

The null checks before the first two dialogs stay as they are. The Yes/No mapping in the confirmation helper is untouched, so a closed box or No still gives false, and the Ok comparison in the third helper keeps its meaning. I am not changing any sizes, flags or texts, only the library surface.

This is not the only file affected. Another utilities file, the App startup code and VersionWindow use the same library and need the same renames. Where they call the short GetMessageBoxStandard overload with a startup location, that argument probably needs to be named now, since the parameter order differs. A box shown from a background task in VersionWindow should be created on the UI thread. The Avalonia upgrade also brings nearby fixes in those files, such as calling FindControl through this, reading the OS from System.OperatingSystem rather than a runtime platform service, and aliasing Chart where a name becomes ambiguous. The project's package reference has to move to the new library as well.

There is little pure logic here to unit test. The checks are that the project builds against the new package and that each dialog behaves as before when opened on a real main window. The error box should show a single OK button with the error icon, centred on the main window and not resizable. The confirmation helper should return true for Yes and false for No. In the third helper, pressing OK should lead to the main window being acted on.